Editing a scale crashes when no octave option is selected in the octave picker. Changing the root or scale type in that state should not throw. The scale should be rebuilt using the "none" octave choice, so that users can edit scales without the screen going down.

In ScaleChange I rebuild `_scale` from the root selector, the type selector and an octave value. I get the octave value by finding the selected RadioElement in `_octaveSelector`, taking its index, and reading the matching element in `_root[1]`. If no radio is selected, FirstOrDefault returns null. IndexOf(null) then gives -1, and indexing `Elements[-1]` throws. I don't want a try/catch or a separate branch, because the form already has a "none" element, `_toNone`. Falling back to it with `?? _toNone` keeps the same index lookup and sends the unselected case to the no-octave value.

I still need to check that `_toNone` is in `_octaveSelector.Elements` at the same position as its counterpart in `_root[1]`. Otherwise IndexOf could still miss. The existing fingering carry-over and the `_wasChanged` flag stay as they are. A test should clear the octave selection, trigger a root change, and assert that no exception is thrown and the scale gets the none-octave value.